The code has a few spots that are hard to read. API-level checks compare the cast integer value of Build.VERSION.SdkInt against bare numbers such as 23 and 17, so readers have to remember which release each number is. Some local variable names also say the wrong thing, like an IntentFilter called "intent" and a left padding value called "right". Behaviour should stay exactly the same. Only readability and clarity should improve.

In the activity, the location-permission check casts SdkInt to int and tests it with >= 23. When registering the Bluetooth receiver, the code builds an IntentFilter for discovery started, device found, discovery finished and ACL disconnected, but names it "intent", which makes it look like an Intent. In the compound padding override, the code reads base.CompoundPaddingLeft into a variable named "right", adds 6 dp rounded to pixels, and returns it. That override gates on >= 17 and already has a comment naming JELLY_BEAN_MR1. I plan to compare SdkInt directly against the BuildVersionCodes enum, using M for 23 and JellyBeanMr1 for 17. That way the name shows the intent and the magic number and cast both go away. I prefer that over only adding comments, because comments can drift out of date.

The renames are local to their blocks, so they need no other edits. The RegisterReceiver call just takes the renamed filter. It stays inside the existing GetConnection() null check, so it keeps its pairing with unregistering. Other spots in the project that cast SdkInt probably deserve the same treatment, so I should still look for them. Nothing functional changes. A test could pin down that the padding result is still base left padding plus (int)(6 * density + 0.5f) on API 17 and above. It could also check that the permission request still fires on API 23 and above.